In the clock window's load handler, the local media timeline variable carries a trailing "1" left over from numbered default naming. The name suggests there are several timelines when there is only one. The handler should read cleanly with a plain name, and playback behaviour must stay exactly as it is.

Window_Loaded builds a MediaTimeline from an absolute Uri to an AVI file and caps its Duration at five seconds. It creates a clock from that timeline, assigns it to mediaElementVideo.Clock, and starts playback through Clock.Controller.Begin(). The local variable is called mediaTimeline1, but there is no second timeline, so the "1" is noise that hints at a sibling that doesn't exist. I'll rename it to mediaTimeline everywhere it appears in this method.

This is a pure rename, so behaviour has to stay identical. The Uri, the five-second Duration, the clock assignment and the Begin call all stay as they are, and so do the comments about clock-controlled playback. The variable is local to the handler, so nothing outside the method should refer to it, and no other file needs to change. A test isn't really useful here; a build and a quick run to confirm the video still starts and stops after five seconds is enough.